Two UI paths lack end-to-end coverage in the UI test suite. First, in a new TM9300 file, a trunked channel can have its profile chosen from a dropdown in the trunked channels grid. That choice must still show the profile's name after saving and reopening. Second, the address book page of a new TM9480 file must show one grid row per address book label record, and there must be at least one. Either could break quietly, and we want tests that fail if it does.

The existing UI tests follow a common pattern. They open a new file with OpenNew, navigate with ShowPage, find controls through Dialogs.All, drive grid cells with EditCell and PickCell, and check values with Transformer.GetValueByUIID. They round-trip with SaveAndOpen and finish by asserting that Answers.Unexpected is empty. Neither flow is covered by these tests yet.

For the TM9300 case, the profile name column (DSDBM_MPT_TRK_PROFILE_NAME_UI) holds a name. The tier builds the choices for that name from the profiles' own records. So the test first goes to usrctlTrunkedChannelProfiles and presses cmdAdd on the page navigator twice, so that more than one profile exists. Picking "Profile 2" then genuinely differs from the default. Next it adds a row in grdTrunkedChannels and fills the first cell with "450", which probably has to be valid before the row takes a profile. It then picks "Profile 2" in the profile column. I assert on index 1, not 0, because that is where the value appears to land for this row. That is worth confirming against how the grid's first row maps onto the tier's records. The assertion runs once before saving and once after SaveAndOpen, to catch both a binding bug and a save or load bug.

For TM9480, the test compares the row count of the grid in _addressBookLabelsGrid with Transformer.GetRecordCountByUIID for DSDBM_ADDRESS_BOOK_LABEL_VIRTUAL. It also asserts that the count is non-zero. Otherwise an empty page backed by an empty record set would pass. Both tests keep the Answers.Unexpected check so that a stray dialog fails them. No production code needs to change for these tests.